The source files carry a long tail of `using` directives that nothing references. These include a block of SunBurn namespaces inside the `USE_SUNBURN` region and an Indiefreaks framework import. They clutter every file, hide which libraries the game really depends on, and may break builds against SunBurn or Indiefreaks assemblies that lack some of those namespaces. The wanted result is that only the imports each file actually uses remain.

Right now this file imports `Indiefreaks.Xna.GameFramework` unconditionally. Inside `#if USE_SUNBURN` it pulls in nearly every SunBurn namespace: Base, Effects.Passes, Input, Physics, Shadows, UNITY, Utilities, Serialization, and the Editor sub-namespaces Intrinsics, State, Summaries, Gizmos, Panels, Culling and Utilities. It looks like a block pasted as boilerplate into several files, because the LORDELIO file carries the same list. I plan to keep only Core, Effects, Editor, Lights and Rendering inside the conditional block. I will prune each file separately rather than delete the whole `#if` block, since with `USE_SUNBURN` defined the remaining types probably still need those five namespaces.

The main risk is that a type or extension method silently resolves through one of the dropped namespaces. Extension methods are the likeliest case, for example from `Indiefreaks.Xna.SunBurnExtensions` in another file. A removed import can also have been disambiguating between two types with the same name, and both sides of the `USE_SUNBURN` switch can break differently. The check is to build the project with the symbol defined and again without it, and confirm there are no new unresolved-name or ambiguity errors. The same pruning applies to the other files that import Indiefreaks and SunBurn.